Signing/SelectCertificate does not recover when the helper (Child) process stops answering over IPC. The retry meant for IPC failures never fires, so one dead helper ends the call at once instead of being killed and tried again. If the caller gave only a session, killing the helper can itself fail. And if the retry did run out, the method would return a null result with no error code. The wanted behaviour: one IPC failure kills that helper and retries once, and a second IPC failure returns a proper error.

The loop allows two attempts and has a dedicated catch for IpcServerException. That catch decrements repeat, kills the failing helper and sleeps two seconds before retrying. The problem is that the call blocks with .Result, so a faulted task arrives as an AggregateException. The IpcServerException catch therefore never matches, and the general catch handles it, which per its comment returns an error at once. Switching to GetAwaiter().GetResult() rethrows the original exception unwrapped, so the specific catch finally runs.

Once that catch is live, two latent bugs surface. First, the kill looks up OnlineChilds.GetChild(childName) and dereferences Pid directly. When the caller passed only a sessionId, childName is probably null, and the lookup either finds nothing or throws. I'll resolve the name as childName ?? memoryCache.Get<string>(sessionId) and use a null-conditional before Pid, so a missing child just skips the kill. Second, after two IPC failures in a row the loop exits with result still null, and that null is returned silently. Rather than adding a post-loop null check, I'll add a filter, when (repeat > 1). With that, only the first IPC failure is swallowed, and the second falls through to the general catch, which already builds the error result.

A test should use a real registered Child, kill it, and check that a later call reaches a newly started Child. The test fixtures are moving to a shared Root-and-Child collection for that. Ideally a test also pins that two consecutive IPC failures return an error rather than null.